Several figures in the live data layer come out wrong, and one answer makes the update fail. A required skill's skill points at its required level ignore the skill's rank. The character sheet's skill point total does not match the sum of its skills. A starbase drops the faction's own fuel from its requirements at a security level above that fuel's minimum, so its complete online time is too long. An affiliation answer that lists the same character twice should keep the last row. Planners and alerts rely on these values, so they must be right.

The backend tests already cover the static skill tree, character affiliation, the character sheet and the starbase detail, but they encode behaviour I now think is wrong. For Mass Production, the test checks only the required skill's type name and never its skill points. The sheet test checks the skill names and never SkillpointTotal. The starbase test states outright that the faction's own fuel is not needed at Central's security. It therefore expects only Fuel Block, Oxygen and Oxides, and a complete online time of 10 hours, the same as the plain online time. I want to correct these expectations and fix the code behind them.

The starbase case is the one that matters most. Charter-style fuel should be required when the system's security is at or above the resource's minimum, and Central sits above it. The condition in the fuel filter is probably inverted or compares the wrong way. Once Water is counted, it becomes the scarcest resource, and PossibleCompleteOnlineTime should drop to 3 hours. PossibleOnlineTime, PossiblePowerTime and PossibleReinforcementTime stay at 10, 50 and 20 hours, which shows that only the complete figure takes the extra fuel into account. I need to confirm in the fuel code that the comparison includes equality as intended.

For skill points, Industry is rank 1, so level 4 should give 45255. My guess is that the required-skill value is derived from the level without the rank, or from a wrong level table. The correct figure should come from the same formula the rest of the code uses per rank and level. The sheet total should be the plain sum of the skills' points, 256000 + 8000 + 1000. I still need to check whether SkillpointTotal is read from a field, or summed wrongly, or not at all.

For affiliation, the server can repeat a characterID within one rowset. Filling the lookup then probably throws on a duplicate key, or keeps the first row. I want the last row to win, which an indexer assignment gives rather than an add. To pin this down I will write a small answer to a temp file: two rows with characterID 1 named A and then B, a valid cachedUntil, and cacheVersion set to EveApiConfiguration.CompatibleVersion. I then assert that UpdateData on that file returns Updated and that FindEntry(1).CharacterName is "B".

The same work touches other parts of the library, such as paged calls, broken cache files, cache file names and image downloads. Their tests live elsewhere. In this file I only add the skill point, total and duplicate-row assertions and correct the starbase expectations, along with the comment explaining why Water is now required.